Several job tests reach past the text harness and call game code directly. They toggle sound and music through AudioPlayer, spawn a ScreenshotGraber by hand, and force the main menu through SceneManager. So they do not check what a player actually meets. The welcome screen has no sound or music switches at all. The main menu has no demo chick playing itself. Nothing shows that the version string is printed at boot. The goal is for the harness to drive these features the way a player would, through visible buttons, scene loads and boot output. That way the tests exercise the real scene wiring.

Today the audio persistence test calls AudioPlayer.ToggleSFX and ToggleMusic itself. It then checks that a directly played pc_coin sound is silent. That proves the config flags work, but no button in the welcome scene can flip them. The screenshot test builds its own ScreenshotGraber, then calls SceneManager.Instance.LoadScene(mainMenu) and clicks "PlayButton". The version was only checked inside a RuleTests case through VersionNumber.getVersion. I want every one of these paths to go through the harness.

For the welcome view I will add Sound and Music switches built on ToggleButton. Each one gets on and off labels and an onClick that toggles the player setting and syncs IsOn. The onClick has to target the toggle itself, the way a prefab's onClick holds its target. The switches start from PlayerConfig.Instance.Sound and Music, so that after a restart the off labels show. The main menu scene will create its own ScreenshotGraber and a ground, plus a DemoChick that has AutoPlay, a Rigidbody2D and a PogoStick child. Its button gets the distinct name MenuPlayButton, because the welcome view already has a PlayButton and a click by name should not be ambiguous.

Program.Start prints the version first, and a "scene N" command loads by index. Then the test can type "scene 2" and wait 2 seconds. After that it should find Screenshot0.png, a demo chick rotated to about -12.5 with x past 0.5, and a working MenuPlayButton. The boot output should start with v2.0.10. The audio test should see the bus and playlist muted right after the clicks and again after restart, with no pg_chickenjump sound at startup. It should read "Sound off" and "Music off". One click should give "Sound on", and pg_chickenjump should return after the next restart. While adding commands I will also give RuleTests "touch", "axis" and "network" in place of direct Engine calls. The old standalone ToggleButton check drops out, since the audio test now covers it.